Rat enemies check and set FSM states with IDs from the generic character state enum rather than the enums their state machines actually use. Because those byte values probably don't line up, spawning rats can get held in by the camera, and parking the spawn machine may not reliably stop it from overriding a stampede or a bite grab. Rat state handling should use the correct state IDs.

The rat has two state machines. `_fsm` runs on `RatState` (the stampede comment speaks of switching `_fsm` to `RatState.Spawn`), and `_fsmSpawn` runs the spawn sequence. Yet `ShouldCollideWithCamera` tests `_fsm` against `CharacterState.Spawn`. Both `StartStampede`'s parking step and `BiteGrabPlayer` push `_fsmSpawn` to `CharacterState.Custom`. After the `(byte)` cast, those values probably don't match anything meaningful in the right enums. So a spawning rat can still be held in by the camera, and the spawn machine may land in a real spawn state instead of a dead one. The same cross-enum casting is being cleaned up in other actors too.

I'll test `_fsm` against `RatState.Spawn`. For parking I'll use `EnemySpawnState.Count`, a value just past the real spawn states, so nothing's Enter can run and flip `_fsm` back to `RatState.Spawn`. I prefer it over picking an existing spawn state, which could carry behaviour of its own. I still need to check that the FSM accepts an ID with no handler without asserting. A test should cover three things. A rat in `RatState.Spawn` or `InStampede` is not held in by the camera. A stampede started mid-spawn stays in `InStampede`. A bite grab from spawn ends in `GroundGrabStart` with `_isBiteGrabImmediateFromSpawn` set.